Importing key/value rows from a workbook gives wrong results. A row's key and name are judged against the value set's own state rather than the row just read. A changed description counts as no change when the key matches. Updating an existing object does nothing except fire a debug assertion. When updates are not allowed, a difference is dropped without any notice. Edited workbooks should update existing objects when their values differ, raise the update event, and report the mismatch when updating is disabled. Without this, user edits are lost without any sign.

In ImportCellKeyValueSetBase, isValidInput receives the parsed row but tests Me.internalKey and Me.internalName instead. The value set that runs _processRow is not necessarily the one that holds the row's values, so validation can pass or fail on stale data. The fix is to read parsedRow.internalKey and parsedRow.internalName. I will keep the ValidationError's column taken from Me.internalKey.ColumnIndex, because the column layout is probably the same for both. The doc comment should say "the parsed row" so it matches.

areImportValuesDifferent computes rc from Me.Description.IsValueDifferent and then overwrites it with isKeyDifferent. As a result, a changed description with an unchanged key reports no difference, and the update path never runs. The fix is to OR the key result into rc so either difference counts. I could move the key check first, but the OR is the smallest change and keeps the description comparison where it is.

The base updateCachedInstanceObject only contains Debug.Assert(False). Any subclass that does not override it silently skips the update in a release build. There is already a hook, internalUpdateCachedInstance, with an empty body. I will make the base method check _isDirty. If that finds a change, it calls internalUpdateCachedInstance and raises ObjectUpdated with the cached instance. Subclasses then only supply the field copying in the hook, and the event is raised in one place. Asserting in the base just moves the burden back onto every subclass, which is what went wrong. The doc comment should describe this behaviour.

In _processRow, the add branch assigns the result of createNewCachedInstance directly. I will route it through _createNewCachedInstance instead, which probably sets cachedInstanceObject_ and does whatever bookkeeping goes with an add. That still needs a look so that the null check and exception right after it stay meaningful. Also, if canAdd is false and nothing is cached, cachedInstanceObject_ stays Nothing, yet areImportValuesDifferent is still called with it. I will guard that call with a Nothing check. When a difference exists but canUpdate is false, the code currently drops it without a word. I will raise ObjectNameMismatch with the parsed row, the cached object, the type and "ImportCellKeyValueSetBase._processRow" as the source, so callers can report it.

There are edge cases to watch. A blank key still returns False without an event. A present key with a Nothing internalName also returns False without an event, as the comment says. Only a blank name raises the validation error. _isDirty may report no change even when areImportValuesDifferent reported one, for example if the two compare different fields. In that case nothing updates and no event fires, which seems right. Subclasses that already override updateCachedInstanceObject keep their behaviour. I should probably check whether any of them call the base and would now raise ObjectUpdated twice.

Tests should write small workbooks, as the new import tests do, and run the import jobs against a test universe. They should pin down that a row with a matching key and a changed description updates the object and raises ObjectUpdated once. They should check that an unchanged row raises nothing. They should check that with canUpdate off, a changed row raises ObjectNameMismatch and leaves the object unchanged. They should check that with canAdd off, an unknown key neither throws nor compares against Nothing. Finally, they should check that validation follows the parsed row's key and name, not leftover state in the value set.